The pool filling routine uses vague local names: the template is called `go` and each instantiated copy is `go2`, which makes it hard to tell which object is the prefab and which is a pooled instance. I want clearer names so the code reads on its own. Behavior must not change.

`FillPool` takes a GameObject and a size. It finds the "POOL" root, then loops `poolSize` times. Each pass instantiates the object at `Vector3.one * 10000`, parents the copy under the root, and adds it to `pool`. The parameter `go` is really a prefab template and `go2` is one pooled instance, but the names don't say that. I'll rename the parameter to `prefab` and the loop variable to `copy`. Both names are local, so this is a pure rename with no change in behavior. The same naming cleanup is going through the other scripts too.

Renaming the parameter could break a named-argument call such as `FillPool(go: ...)`. That still needs a search across the project. Positional callers are unaffected. The doc comment and the spawn position stay as they are. No new test is needed. The existing pool behavior is enough: `FillPool` should still create `size` children under POOL, placed at the far-off position.